Lua scripts cannot reach the game's object pool, the scene manager, the reflection helper or the UI utility class. Only a handful of engine and system types are exposed today. Gameplay and UI logic written in Lua needs these project classes, so they should be callable from Lua.

The Lua binder currently registers only ResInfo plus a few System and UnityEngine types: DayOfWeek, FileMode, FileSystemInfo, ForceMode, RuntimePlatform and SystemInfo. None of the project's own managers are registered. Writing wrap classes is only half the job. Lua sees a type only after its wrap's Register is called inside Bind, so every new wrap has to be added here. I am keeping the alphabetical order, which puts GameObjectPoolWrap and ReflectionToolWrap before ResInfoWrap and ScenesManagerWrap after it, though UIUtilWrap goes at the end.

Order probably matters for inheritance. ScenesManagerWrap names SingletonMonoBehaviour<ScenesManager> as its base and GameObjectPoolWrap names MonoBehaviour, so I still need to check how the binder resolves base metatables that are registered later or not at all. A test should load the binder and confirm from Lua that GameObjectPool.Instance and ScenesManager.Instance resolve. It should also cover both overloads: Init with and without a size, and New with and without a lifetime. The ReflectionTool and UIUtil wraps need the same kind of smoke check.